The Buy and Sell actions should always open a trade window for a market order, on the matching side. Right now they silently take whatever order type the trade window defaults to. If that default changes, the two basic trading actions would open the wrong kind of order.

In the action switch, Buy and Sell call AddTradeWindow with only the named argument position. The order type is left to the method's default, and the comment above them says so. The pending-order cases such as EntryBuyLimit pass both type and side by position. So the plain Buy and Sell actions are the only ones whose order type is implicit. Their market behaviour depends on a default that sits elsewhere and is probably being reconsidered along with the other files in this change. I'll pass EOrderType.Market explicitly, positionally, to match the pending cases. I'll also rewrite the comment to say these open market orders, rather than explaining the default.

I could keep the named style and just add a type argument. But positional calls make all the cases read the same. I still need to check AddTradeWindow's signature and its other callers that might rely on the default. A test should confirm that Buy and Sell open market windows on the correct side, and that the limit and other pending cases are unaffected.